Coins award their reward even when nobody picks them up. Whenever a coin object is destroyed for any reason, such as being removed by other code or torn down with the scene, the pickup sound and reward fire. Only a vehicle touching the coin should count as collecting it.

Right now CollectCoins does its pickup work in OnDestroy: it enables coisSound and then probably updates the money shown through ui. OnTriggerEnter only destroys the coin when the other object has the "Vehicle" tag. Because of that, OnDestroy cannot tell a real pickup from any other destruction, so a coin removed directly or during teardown still counts as collected.

I could move the reward into OnTriggerEnter, but that reorders logic that currently runs after destruction. Instead I'll add a private collected flag. OnTriggerEnter sets it just before Destroy, and OnDestroy returns early when it is false. A vehicle that enters the trigger twice in one frame only sets the flag twice. Destroy is deferred, so OnDestroy should still run once. The test should use two coins: one collected by a vehicle and one destroyed directly. The money text must reflect only the collected coin.